When a fastboot AP upload is given a list that includes a file whose type isn't recognised (for example "boot.img,modem.img,system.img"), the tool logs that it is ignoring the file but doesn't actually skip it. Both the regular and the asynchronous upload should skip such a file without touching it and flash every recognised image, so one odd entry doesn't break a build.

In both UploadAPImageUsingFastBoot and UploadAPImageUsingFastBoot_Asynch, the chain of flashCommandType comparisons ends in an else branch that only calls UpdateDebugWindow with "Ignoring the Un-recognized file type". Execution then falls through. It builds flashCommandFile from the unknown file and goes on to the fastboot call with whatever flashCommand still holds, probably the previous image's command or an empty one. The log says the file is ignored while the code acts on it. My fix is a block around that else branch that logs and then continues to the next file, in both methods. I prefer this to failing the whole upload because the message already promises to ignore the file, and because skipping keeps the recognised images flashing.

The existing asynchronous test used notes.txt to force a false result. Once unknown files are skipped, that no longer fails. I'll make it fail by setting FastbootFlashRegular to a pattern that doesn't match, probably the text the output is checked against. A new test runs both methods on boot, modem and system. It asserts that both return true and that size is 3. It also asserts there are exactly four flash commands for boot or system across the two calls, and that the quoted modem.img path never shows up in the log.